The presentation project carries many unused using directives and several fully qualified references that start with a bare "Elderix." and would break if a nested namespace or type named Elderix ever shadowed the root one. Make these references resolve unambiguously and drop the dead imports.

In view_GetContextMenuTarget, the pattern checks against Elderix.Routing.Workflow.Presentation.BaseActivityDesigner.MiActivityDesigner, for both topmost and designerView.RootDesigner, spell the type from "Elderix." without anchoring. This code sits inside Elderix.Routing.Workflow.Presentation.Designer.Base. C# resolves that first identifier by walking outward from the current namespace, so any nested Elderix namespace or type found along the way would capture it and the type test would fail to compile. Prefixing with global:: pins the lookup to the root namespace. I prefer that over adding a using or an alias, because the full path is already written out and nothing else has to change. The type-test logic stays the same.

The same treatment applies to the Resources and DefinitionAttribute references elsewhere. I am also pruning imports that look unused while I am there, and one file probably needs the Outbound StaticBranch namespace. The check is a clean build with no new warnings, and context-menu targeting should behave as before.